When loading Service Broker nodes fails with an exception, the error gets logged but the editor's tree can stay disabled, leaving the user unable to interact with it. After a failure the tree should be usable again, with the error still logged.

The background work catches every exception and only passes it to MyException.WriteException. The existing comment says so plainly: if the failure comes after DisableTree, the tree stays disabled. The normal path presumably re-enables it on success, but the catch block never does. I want the catch block to marshal onto the UI thread and call EnableTree on ExtendedProperties.mainForm. I'll use Invoke with a MethodInvoker, cast to EditorForm, which is probably the same pattern the rest of the code uses.

Failures can also happen before DisableTree runs. Calling EnableTree on an already-enabled tree should be harmless, but I still need to check that. The Invoke itself can throw, for example if the form is closing or disposed. So I'll wrap it in its own try/catch and log that inner exception too, so nothing escapes the background delegate. A test should pin down that a thrown exception leaves the tree enabled and that both errors are logged.